When no corporate division is selected, importing partners never recognises existing partner accounts that were stored without a division. It treats each one as new, so repeated imports create duplicate OFDAAccounts rows instead of updating the existing ones. Separately, the import fails when saving the raw XML response if the "e-manage One XML Exports" folder under Documents is missing. Both should work: partners with no division should match and update, and the export should save even on a fresh machine.

The lookup for an existing partner filters on OFDAAccountNum, VendorID and CorporateDivisionID = @CorporateDivisionID. When cboCorporateDivision.Value is null, the parameter goes to SQL as DBNull. Under default ANSI_NULLS, an equality test against NULL is never true, so rows stored with a null CorporateDivisionID never match and the partner goes down the insert branch every time. I keep the parameter and the equality test, and add an alternative: CorporateDivisionID is null and @CorporateDivisionID is null. A selected division still matches only its own rows. No division matches the rows stored without one, so an existing partner now reaches the update branch. Turning ANSI_NULLS off would also work, but it is deprecated and changes the whole session, so I keep the fix inside the predicate. The comment beside the parameter needs rewriting to describe the new behaviour.

For the export, xmldoc.Save throws when the folder under SpecialFolder.Personal is missing. Directory.CreateDirectory does nothing if the folder already exists, so calling it right before Save is enough. A test should check that importing the same partner twice with no division selected leaves one row and updates it. It should also check that a selected division still ignores rows with a null division, and that the save succeeds after the export folder has been deleted.